On devices set to a language that uses a decimal comma, objective files misread the HPMultiplier, ScoreMultiplier and DamageMultiplier values, so enemy health, score and damage come out wrong. These dot-decimal numbers should be read the same way in every locale.

ObjectiveHandler reads the HPMultiplier, ScoreMultiplier and DamageMultiplier attributes with a plain float.Parse. That call follows the thread's current culture. The files are written with a dot decimal, so under a comma-decimal culture "1.5" does not parse as one and a half: the dot is treated as a group separator or rejected. An existing comment beside HPMultiplier already notes this. The fix is to parse all three with CultureInfo.InvariantCulture, because the file format uses a fixed notation and does not depend on the user's locale. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere. Passing the culture at each call keeps the effect local. Other float.Parse or ToString calls in the loaders probably have the same issue and still need a look.

For the test, I'll run the arena waves scenario under a cloned invariant culture that uses "," as the decimal separator and "." as the group separator, then restore the previous culture in a finally block. The waves, labels and kills should behave exactly as they do under the default culture.